The waveform read code decides whether stored samples are floating point by comparing the waveform's data format against the file's format-version constant, not against a data-format code. The write code sets the format with bare numbers (0 for UInt16, 1 for Single). Reading and writing should share one named definition of each sample format, so a change to the version number cannot break how samples are read.

There are two read methods, one returning Int16-style data and one returning Single-style data. Both branch on `wi.DataFormat == DATA_FORMAT_VERSION`, treating a true result as "stored as floats". The matching writers set `wi.DataFormat = 0` ("as UInt16") and `wi.DataFormat = 1` ("as Single"). The float check therefore works only when the version constant happens to equal the value the Single writer stores. These are two unrelated meanings sharing one number. If the file version ever changes, every float waveform would silently fall into the non-float branch and be decoded wrongly.

I'd rather not swap in a literal 1 on the read side. Instead I'll give `WaveInfo` named constants for the word and float formats and use them in all four places. That way the writer and the reader cannot drift apart. It also fits the same cleanup happening elsewhere, where tacho and regime channel offsets, bits per byte and the "no trend" index are getting names. The stored values stay 0 and 1, so existing files read the same. The version constant remains as it is for whatever it versions.

A test should write a waveform through each writer and read it back through both readers. It should confirm that the float path is chosen exactly when Single data was written.